The managed VisualStyle wrapper (DisplayStyle, EdgeStyle, FaceStyle and Type properties) calls its native helpers through short names like oyn, oym, oyl, nik and mve. These names say nothing about what the helper does or which object it works on. That makes the wrapper hard to read, review and debug. It is also easy to wire a getter to a setter by mistake and miss it. I want every call in this class to go through a name that says what it does, like the ones used across the rest of the bindings. Behaviour must stay exactly the same.

Right now each property on this VisualStyle class forwards to Module1 through a short name. The DisplayStyle getter builds a new Teigha.GraphicsInterface.DisplayStyle. It fetches the native display style with oyn and copies it into the new wrapper with nik. The setter passes value.GetImpObj() to oym. EdgeStyle does the same with oyl, mve and oyk, and FaceStyle with oyj, nit and oyi. Type casts the result of oyh to VisualStyleType, and its setter casts to OdGiVisualStyle.Type and calls oyg. The logic is fine. The trouble is only that nothing in these names ties them to a visual-style operation.

The same renaming is going on across Module1 in other classes. Database gets names like DbDatabase_GetLastSavedAsVersion, Geometry gets GeInterval_Delete, and GraphicsInterface gets GiTextStyle_SetTrackKerning. I'll follow that pattern here. The helpers on the native visual style object get a DbVisualStyle_ prefix with Get or Set plus the property name. The copy helpers for the Gi style classes get a Gi prefix plus _Assign, for example GiDisplayStyle_Assign and GiEdgeStyle_Assign. A local comment or a wrapper method would only cover up the opaque names. Renaming the declarations in Module1 fixes them once for every caller.

The declarations themselves live in Module1, probably in partial class files. Those need renaming in the same pass, or this file won't compile. The Gi assign helpers are likely used by other wrappers too, such as other classes that expose DisplayStyle or FaceStyle. Every caller needs checking, because a missed one only shows up at build time. I must keep the parameter types and the argument order as they are, including the casts on Type. The names change, not the signatures. I also have to be careful to pair each old name with the right new one. Swapping a getter and a setter, or the edge and face helpers, would still compile but would change behaviour.

A clean build is the main check. On top of that, a round-trip test on a VisualStyle makes sense. It sets DisplayStyle, EdgeStyle, FaceStyle and Type, reads each one back and checks the values match. That would catch any mixed-up pairing.